The menu scene has no automated tests, so navigation, the exit prompt, choosing the fighting plane and upgrading planes can break without anyone noticing. Upgrading one plane type should never change a saved fighting plane of a different type. The test scene helpers need to build the menu as its scene file would.

The static Scene helper can make objects by path with Obj, add a component with Add<T>, and attach children. Building the menu from those pieces alone is wordy and gets the details wrong. By the scene's own convention, every focusable button has OnButtonSelect and a Hand image as child 0, and that image starts disabled. Pop-ups start at zero scale, not inactive, probably because the scripts find them by path or tag and would miss inactive objects. So I am adding Btn, which adds OnButtonSelect, then a disabled Hand image, then the Button. I am also adding Hidden, which sets localScale to zero.

Menu scripts read their serialized fields in Awake. AddComponent on an active object runs Awake right away, before a test can fill those fields. Script<T> deactivates the object, adds the component, runs the init callback, then reactivates it, so Awake sees the fields as a scene file would have set them.

Tests should pin down several things: moving between screens and back with Escape; the exit prompt either closing or requesting quit; Left and Right stepping through the owned planes and stopping at the ends; and upgrading a plane leaving a fighting plane of another type unchanged. That last check needs the PlayerInformation upgrade branch to also compare currentPlane's type.